When a session is cleared, the training manager's edited exercise is never actually reset. Nothing real answers the clearing actions' request to clear the training manager, so unsaved edits and queued script removals survive into the next exercise. Clearing should drop them and bring the exercise back as it stands in the catalogue.

Right now the installer binds the instructor-vehicle options always, but it binds TrainingManagerEditorGlobalService only when SimMode.IsTrainingManagerMode() is true. The clearing actions resolve ITrainingManagerGlobalService. That interface sits in a placeholder file among interfaces for later areas, and nothing real implements it. The only thing answering it is a probe in the tests, so a clear does nothing to the edited exercise. I will move the interface next to the editor service and have the service implement it. Its Clear empties ScriptsToRemove and reloads the exercise from the catalogue file. For that, the loading code in GlobalInitialization becomes a Load method that both paths call.

The mode check also has to go. The clearing actions may run outside training-manager mode, and they need something bound to resolve. So the service is bound unconditionally, and the installer's comment changes to say so. It is not obvious what that service does on start outside training-manager mode, such as reading the catalogue file, so that still needs a look. The test should install the real installer and edit the exercise name. It should also queue a script removal, run the clearing FSM, and check that the name is back to "TM_1" and ScriptsToRemove is empty.